The flag that tells the PCB board provider to hand back the board without its usual check goes by different names depending on the caller. Some pass a "use cache" flag, others an "unsafe bypass" flag. Neither name says what the flag does, and the mismatch makes the code hard to follow. Callers should all use one name that plainly states that verification is skipped, with no change in behaviour.

In this repository, every call to BoardProvider.GetBoard passes useCache: true. That covers the availability check near the top, LoadData, GetCreationTime and SaveData. The rule repository passes unsafeBypass: false in CreateDefaultRule and GetRuleGroupByType, and unsafeBypass: true when it validates expressions. These are the same boolean under two names. "useCache" suggests a caching policy. "unsafeBypass" sounds like a hazard. What the flag really controls is whether the board is verified before it is returned. The provider interface now declares the parameter as skipVerification with a default of false, so each named argument has to follow that name or the calls will not bind.

I rename the argument only and keep every value: true stays true and false stays false. That way the change is purely about naming, and none of the call sites does anything different. I leave the existing comment about availability being checked on the cached board while LoadData and the import/export calls use the dataSource field. That mismatch is a separate concern. The comment in the rule repository that still says "unsafeBypass" is now stale and needs updating, and other comments or callers that use the old names probably need a look too. For tests, the project must build against the new signature. Each call site should keep its previous true or false value, so loading, saving and the creation-time lookup behave exactly as before.